The "Архив" tab of the main window shows only the ArchivePanel, and its search link leads nowhere. Meanwhile the docflow list on the "Документооборот" tab always hides archived docflows. Users have no way to browse archived docflows or open their documents.

Clicking the archive page's search should replace the panel on that tab with a list of the archived docflows. The selected docflow's documents should appear beside the list, the same way the main tab works for current docflows. Until then the archive stays unreachable from the window.

Right now the window's setup builds the docflows tab inline. It creates a LeftPanelControl 440 wide and puts a DCListView in it. Then it initializes a DCViewPanel with the list, the panel, a DCPresentationFactory, a ReportSenderCore, the common core, the bad-DC core, a printer and the metrics sender. The view panel's ParentDataProvider is set to the list, and the list is filled from GetDCPortion(0, GetTotalCount()). The archive tab only gets a bare ArchivePanel. DCListView.Show drops any descriptor whose IsArchived is true, so even reusing that list would show nothing archived.

I want the same list-plus-view layout on the archive page, so I'll lift the inline construction into a static helper. It takes the target page, an archived flag, the container and the root data provider. It resolves IDCCommonCore from the container itself and adds the view panel first and the left panel second, keeping the order the docflows page uses now so docking behaves the same. The docflows tab then calls it with false. I prefer this over copying the block into the click handler, because two copies of that long Initialize call would drift apart.

On the list side, DCListView gets a settable Archived property. Show's filter becomes "remove if IsArchived differs from Archived", so one control serves both roles. The docflows list keeps its current behaviour because Archived defaults to false. The archive list starts from the same full portion and filters it down to archived descriptors. Items that change archive status are also handled by this: a descriptor that becomes archived disappears from the main list and, if the archive list exists, shows up there.

The archive tab keeps ArchivePanel as its initial content. Its ButtonSearch.LinkClicked handler removes the panel from the page and calls the helper with true. After the swap the panel is gone, so the link cannot be clicked a second time to stack another list. There is no route back to the panel, which seems acceptable for now. The lambda captures the container and rootDataProvider. The window's handle already exists before the tab is built, and the list needs it for BeginInvoke. The new archive list gets its own DCViewPanel and own ReportSenderCore, and I should probably check that a second subscriber to the root provider is fine.

A test should pin down that a list with Archived true shows only archived descriptors and one with false shows only current ones. It should check that a descriptor flipping IsArchived moves out of the list it no longer belongs to. It should also check that clicking search on the archive tab leaves the page holding the list and view panels rather than the ArchivePanel.